When listing databases into the combo box fails partway, for example because the stored procedure call or the reading of its results throws, the error reaches the caller but the connection that was already opened stays open, and nothing gives the caller a way to close it. Separately, opening a connection swallows its own failure, so callers only find out later with a less helpful error. I want a failed listing to leave no open connection behind and still report the original error. I want open failures reported with their real cause. This matters because repeated attempts leak connections.

Right now `EnumDatabases` clears the combo, runs `master.dbo.sp_MShasdbaccess` through a command and a reader, and adds every name except master, tempdb, model, msdb and pubs. It then returns `true` with the connection. Its contract is that on success the connection comes back open for the caller to close. The command and reader sit in `using` blocks, but the connection does not. So if `ExecuteReader`, `Read`, `GetString` or `Items.Add` throws, the exception escapes while `conn` stays open. The caller never receives a tuple, so it has nothing to close.

I can't simply wrap the connection in a `using`, because that would also close it on the success path and break the documented handoff. Instead I put the command and reader work inside a try, and in a catch-all I call `conn.Close()` and then rethrow with a bare `throw`, which keeps the original exception and stack. The success path and its return value do not change. The summary comment needs a third case alongside the existing two: when the listing fails, the connection is closed and the error is thrown.

In the connection helper, `Open()` has an empty catch, so a failed open hands back a closed connection that only fails on first use. I'm making it rethrow, and its comment has to say so. That touches the cannot-open branch of `EnumDatabases` and every other caller of `Open()`. Each of them still needs a look to confirm it handles a thrown open error as intended. A test should make the procedure fail after the open succeeds, then assert that the original exception surfaces and the connection state is Closed. It should also check that a normal run returns an open connection with the system databases filtered out.